The hardware probing code reads correctly but is labelled misleadingly in places. In the display scan, the single mode buffer that is reused for each enumerated mode is named in the plural, as if it held a list. In the GPU read, the comment and local variable describe PCI property ids 10, 12 and 14 as link status offsets and a control word, when they are the current link width, the maximum link width and interrupt support. The network scan also spells out a namespace in full where a short name works. I want the names and comments to say what the values are, with no change in behaviour.

In the display scan, each adapter's current mode is read with index -1. Then one DEVMODE, created with NewMode, is passed by ref to EnumDisplaySettingsW for every index m until the call fails. The loop keeps the highest dmDisplayFrequency among modes whose width and height match the current ones. The variable is called modes, but it holds exactly one mode at a time, overwritten on each pass. I am renaming it to mode. The loop logic stays exactly as it is, including the limit to the current resolution that the comment above it already documents.

The GPU section has the more serious problem, because the comment is wrong and not just awkward. It calls 10 and 12 "link status offsets" and 14 "the control word". Pci.ReadUint is called with a PnP id and an integer, and the code assigns the results to LinkWidth and LinkWidthMax. Id 14 is masked with 0x6 to set MsiCapable, which is an interrupt-support reading, not a control register. Calling it ctrl suggests raw config-space access and could lead someone to "fix" the mask to the wrong bits. I am rewriting the comment to say current and maximum link width and interrupt support, and renaming ctrl to interruptSupport. The null check, the 0x6 mask, the fallback to 0 for values that cannot be read, and the early return when the main GPU is missing or not discrete all stay the same.

In ReadNetwork, NetworkInterface is written fully qualified, while NetworkInterfaceComponent a few lines below is not. So the System.Net.NetworkInformation namespace is probably already imported, and the short name should resolve. If it does not, I will add the using directive rather than keep the long form. I also need to check that no other type named NetworkInterface in the project makes the short name ambiguous. Related tidy-ups of the same kind go into other files at the same time: latency variables renamed to entryTime and ticks, a dpi variable renamed to scale, and redundant qualifiers and casts removed.

None of this should change behaviour, so the test is that the project builds and the probe's output does not change. That means the same reported maximum refresh rate per display, the same link widths, the same BAR size and the same MsiCapable value on a machine with a discrete GPU, and the same chosen network interface. If there is a snapshot of SystemInfo to compare before and after, that comparison is the check.